The route-editing command in the world builder's undoable command set does nothing useful. It holds fields for a plot, an old and new route, and an old and new owner, but it has no way to be built and never touches the map. Placing or changing a route on a plot, and undoing that edit, should set and restore both the route type and its owner.

Right now EditRoute carries m_kPlot plus old and new route and owner bytes, and a description of "Edit Route at" the plot. Nothing constructs it with values, and it has no Do or Undo, so a route edit cannot be applied or reverted. The sibling commands being filled in alongside it, such as ChangeStartPositionStatus, ClearPlot and AddCity, share one pattern. Do keeps the Map, reads the plot's scenario data through GetUnmanaged()->GetPlotScenarioData, saves the old values into fields and writes the new ones. Undo looks up the same plot again and writes the saved values back.

I'll take that same path here. The constructor takes the plot, the route byte and the owner byte. Do records m_ucRoute and m_ucRouteOwner before it overwrites them, and Undo restores both. Route and owner must move together, or undo leaves a route with the wrong owner. A test should edit a plot, undo, and find both bytes back where they started. It should also check that redoing, by calling Do again, captures the values fresh.